TrySolve reports success on a valid-looking grid that has an empty cell no value can fill. It should return false whenever a constraint cannot be met, so callers are not told an unsolvable puzzle was solved.

After building the exact-cover matrix, the code walks the header list from root and covers every column whose S is 0. The intent is to drop constraints a given already meets. But S being 0 has two causes. The column may belong to a given, or it may be a constraint that no candidate can meet. Covering the second kind hides the dead end. The search then exhausts the remaining columns and declares a solution, even though a cell was never filled.

I want to cover exactly the four columns a given meets, at the point where each given is seen in the r, c, v loop. When board[r, c].Value equals v, I cover the rc, rv, cv and zone-value headers, using board[r, c].Zone for the zone. Any other empty column stays in the list, and the search backtracks on it. The given's columns should probably have no candidate rows, since candidates that clash with a given are excluded. Covering them early should therefore only unlink headers, and later nodes should never land in them. Conflicting givens would cover a column twice. I still need to check that TrySolve rejects invalid boards first. The test uses a grid that passes IsValid, with cells (1, 4) and (6, 5) empty, and asserts that TrySolve returns false.